The video receiver no longer lines up with the video middleware's current definitions. It asks for a client-server transmission mode and uses an IPv6 spelling that the middleware probably no longer offers, and the sender has moved on to plain UDP. The receiver should start in the middleware's UDP mode over IPv6, and it should be able to use the middleware's VR render type.

Right now VideoReceiver starts the middleware by calling _receiver.Initialize with CALTETIXVideoStreamDefine.TransmissionMode.ClientServerType and IPVersion.IPv6. The sender in the same namespace is moving from UNICAST to TransmissionMode.UDP, and its quality values are being renamed to DATA1BW, DATA2BW and NORMAL. That probably means the middleware's define set has changed, so the receiver's old names no longer match it and may not compile. I will switch the receiver to TransmissionMode.UDP and IPVersion.IPV6. The receiver stays on IPv6 even though the sender uses IPv4, since nothing here asks me to change the address family.

The client will switch to the middleware's VR render type, so I am adding a small nested static class inside VideoReceiver. It holds that render type as a ushort constant taken from CALTETIXVideoStreamDefine.RenderType.VR. This keeps the cast in one place instead of spreading raw enum casts through the code. The error path stays as it is: a non-zero result from Initialize, CreateFilter or Start still throws VideoReceiverException and leaves the receiver partly set up. The rest of the file still needs a check for any other renamed define. A test should pin down that Initialize is called with UDP and IPV6, and that a non-zero return still throws.